When I rename a category in the asset manager, the resource files on disk are renamed, but the resources list still shows the old category name. It should show the new name right after the rename, so the list agrees with the files.

Today the category update handler calls RenameCategoryResources before it touches anything else, as soon as tmp.Name differs from txtCategoryName.Text. After that it rebuilds Parts from the checked boxes and swaps the entry in myCategories by inserting at the selected index and removing the old entry at index + 1. The files get renamed, but nothing refreshes the data grid of resources, so its rows keep the old category name until something else reloads them.

My plan is to remember the old name first, let the category update finish, and then, only when the name really changed, rename the resources and call UpdateResourceList. Doing the file rename after myCategories already holds the new entry probably matters if the refresh reads category data; that still needs a check. An unchanged name skips both calls. The test should rename a category and then assert that the first row of dataResources shows the new name, "Man", on top of the existing file checks.